In this report, the texts in each band print on top of one another, and the bands have no useful height. The title's lines overlap. The column headings do not sit over their figures, and the footer totals do not sit under their columns. Each band should take up its own lines, with the title on three lines. Every heading should line up with its column's data and totals, so the printed report is readable.

The report builds each band and its StiText components in code: a name, a GetValue handler, and the band's Components list. Nowhere in this setup do the texts get a Left or Top, and the bands get no Height. So every text probably falls at the same default position in its band, and the bands collapse. That is the cause of the overlap. Nothing is wrong with the values, only with where they are put.

I could set Left and Top on each text one by one. That scatters the layout's intent over dozens of assignments and makes a misaligned column hard to spot. Instead I will add two small helpers. Column gives a heading and every text printed under it the same Left. OnLine gives the texts of one printed line the same Top within their band. Each column then reads as one call: Text6 with Text15, Text12 with Text21, Text24 and Text4, and Text13 with Text22 and Text25. I will also set the band heights: 1.5 for the title band and 0.5 for the others. Text2 and Text3 go on the title's second and third lines, at 0.5 and 1.

Texts meant for left 0 or top 0 need no call, but I should confirm that the default really is 0 and that widths are set elsewhere, so that neighbouring columns don't overlap. I should also check which band Text4 sits in. A test should render the report and assert each band's height, that each heading's Left equals its figures' and totals' Left, and that the title texts have distinct Tops.